The internal generic array pool names its element type parameter TTokenCreate. That name suggests the pool is tied to token creation, when it actually pools arrays of any element type. Anyone reading the type, its Rent and Return signatures, or its nested Bucket class gets a misleading idea of what it is for. I'd like the type parameter to have a conventional, neutral name so the pool reads as the general-purpose facility it is. Behaviour, the public shape apart from the parameter name, and the base-class relationship should all stay the same.

The pool is a sealed class deriving from ArrayPoolBase with its own type parameter. It keeps a static empty array for zero-length requests and an array of nested Bucket instances. Each bucket holds jagged storage of same-length arrays behind a SpinLock. Rent maps the requested length to a bucket index with BitOps.BucketIndexFor. If no bucket covers that length, it allocates an array of exactly the requested size. Return ignores zero-length arrays and throws when an array's length does not match its bucket. Nothing in any of this depends on the element type. The parameter is only ever used as an array element type.

So the problem is purely the name. TTokenCreate hints at a domain meaning the class does not have. Its logic in BucketIndexFor, bucket construction, or the empty-array cache has nothing to do with tokens. T is the idiomatic name for a single unconstrained element type. It matches how the base type's role reads, and it also fits the nested Bucket class, which uses the outer parameter rather than declaring its own.

I am renaming rather than doing something larger, such as changing the base class or reworking the pool around a different abstraction. The code is behaving correctly and the only complaint is readability. A name-only change keeps the risk close to zero. Every occurrence has to be replaced consistently: the class declaration, the base-type argument, the static emptyArray field, the buckets field type and its construction in the constructor, the Rent and Return signatures and their local buffers, and the Bucket fields, constructor allocation, Rent and Return. If any one is missed, the file stops compiling instead of misbehaving quietly, which is reassuring.

One subtlety is that emptyArray is a static field on a generic type. There is one per closed generic type either way, so renaming the parameter does not change that sharing. Generic parameter names are also not part of how callers bind: they write ArrayPool<int> or similar and never mention the parameter. Reflection or diagnostics that print the parameter name would see a different string, though that is unlikely to matter here. The event-source calls, poolId from GetId, and the string-resolver exception messages are untouched, so diagnostics keep the same payloads.

Nothing else in the project should need editing. Usages close the generic type with concrete arguments. I still want to search for any documentation comments or typeparam tags that mention TTokenCreate, so stale references don't linger. I should also check that ArrayPoolBase itself isn't documented in terms of the old name.

For tests, behaviour should be pinned as unchanged. Renting length zero twice must return the same empty instance, and a negative length must throw ArgumentOutOfRangeException. A length within a bucket should return an array of that bucket's arrayLength. A length past the largest bucket should return an array of exactly the requested length. Returning an array whose length doesn't match its bucket's length should throw ArgumentException. Returning null should throw ArgumentNullException. A rent-return-rent cycle should hand back the same pooled instance. Passing these for a couple of element types confirms the rename changed nothing observable.